The code that moves the player heart is full of explicit Vector2/Vector3 casts that Unity already does implicitly. The act menu's cursor placement repeats `(Vector3)…getHeartPos() + (Vector3)offset` in every direction handler. The heart-position getter, the action area's heart reset, the TV enemy's bullet force and the singleton's instance assignment have similar casts. They make short lines hard to read and suggest a conversion matters when it doesn't. I want these expressions to read plainly. Where the heart lands, the z it gets, and the bullet's impulse must not change.

Today, when the act menu opens and whenever W/S/A/D or the arrow keys change `selectActActionUIButtonNum`, the heart is placed by casting the slot's `getHeartPos()` result to Vector3, casting `offset` to Vector3, and adding them. `getHeartPos()` is declared to return a Vector2, and inside it the Transform position is itself cast to Vector2 before returning. So each placement takes a Vector3, narrows it to Vector2, widens it back to Vector3, and adds a widened offset. The z of the result is 0 either way. The casts add noise and no meaning.

Dropping them keeps the arithmetic the same. `getHeartPos()` can return `heartTreansPos.position` directly because Vector3 converts to Vector2 implicitly, dropping z just as the cast did. In the act menu, adding the Vector2 heart position to `offset` gives a Vector2, and assigning that to `transform.position` widens it with z = 0. That matches the old sum of two widened vectors. This holds as long as `offset` here is a Vector2, which it probably is. If it were a Vector3, `Vector2 + Vector3` would not compile, because the two implicit conversions make the operator ambiguous. So the compiler itself guards against a silent change. I prefer that to keeping one Vector3 cast on the left "just in case", which would hide such a type change.

The same reasoning applies to the other spots. In `ActionAreaUI`, `Pos` is already a Vector2 with x forced to 0, so assigning it to the heart's position needs no cast. In `Enemy_TV`, `AddForce` on a Rigidbody2D takes a Vector2, so the normalized direction times 2 narrows implicitly. The bullet still gets the same x/y impulse and loses only z, as before. In `Singleton<T>`, `T` is constrained to `Singleton<T>`, so `this` can be cast straight to `T`. The detour through `object` is unnecessary. I am leaving the `(Vector2)transform.position + offset` line in `ActionAreaUI` alone, because without that cast the addition would be Vector3 plus Vector2, which is ambiguous.

Edge cases are mostly about z. Every heart placement today ends with z = 0, and after the cleanup it still does. Any camera or sorting setup that relies on the heart sitting at z = 0 is unaffected. The Enter-key flag and slot indices are untouched, and so is the rule that the cursor restarts on slot 0 when the menu opens. The separate direction ifs still allow more than one to fire in a frame.

To check this, I would open the act menu and confirm the heart sits at slot 0's heart anchor plus `offset`, with z = 0. Then I would press each direction from each of the four slots and confirm the heart lands on the expected slot's anchor. I would also confirm the action-area resize still puts the heart at x = 0, and that TV bullets get the same impulse toward the heart.